In DecorateObject's drag handling, the projected pointer position is kept in a local called `mp`, which is hard to read next to `startMousePos` and `startPos`. It should have a descriptive name so the drag math is easier to follow. Drag behaviour must not change.

While `dragging` is true, `Update` turns `Input.mousePosition` into a world point through `World.instance.gameCamera.ScreenToWorldPoint`. It moves the vertical component into depth (`z = y`) and zeroes `y`, then adds only the offset from `startMousePos` to `startPos`. After that it clamps x to the room widths and z between 0.4 and 2.8, and takes y from `GetYFromZ`. The two-letter name `mp` forces the reader to work out that it is the floor-projected mouse position, even though the comment already compares it to `startMousePos`.

I'll rename it to `mousePos` so it clearly pairs with `startMousePos`. It is a local, so only the lines in this block that use it need touching, and nothing outside the method can depend on it. The existing comments stay valid as they are. Because this is a pure rename, any test is really a check that behaviour is unchanged: dragging should still keep the grab offset and still respect the same clamps.